When the SMS delivery notification component is disposed, it leaves resources behind. The event-loop scheduler that handles order changes keeps its thread running, and the process-wide unhandled-exception handler stays attached. Disposing the component should release everything it set up, so that repeated enable/dispose cycles or plugin unloads do not leave threads or handlers behind.

Today the subscription chain calls ObserveOn(new EventLoopScheduler()) inline. Only the resulting subscription goes into resourcesHolder. The scheduler itself is never kept or disposed, and an EventLoopScheduler owns a dedicated thread, so that thread can outlive the component. Dispose also never detaches CurrentDomain_UnhandledException from AppDomain.CurrentDomain.UnhandledException. That handler probably gets attached elsewhere in this class and still keeps the instance reachable after disposal.

I'll put the scheduler in a local, pass it to ObserveOn, and add it to resourcesHolder after the subscription. Then holder disposal tears down the subscription first and the thread second. I'd rather keep it in the same holder than add a separate field, because the holder already defines the lifetime. The unsubscribe goes first in Dispose, before the resourcesHolder null check, so it runs even when the holder was never created. Removing a handler that was never added does nothing, so that case is harmless. A test should check that disposing stops delivery handling and that the unhandled-exception handler no longer fires afterwards.